The code that puts the employer's logo into the temporary images folder exists twice in the form. The annexure letters do it one way, opening a FileStream either to read or to write and copying from a MemoryStream. Report generation does it another way. Both should follow one rule: if the employer has no logo, the path is empty. Otherwise the file is written once per ImageID and extension and then left alone. That way letters and reports always refer to the same file, and a change to the rule only has to be made once.

Today createAnnexures builds the path from DataConnection().temporaryimages, ImageID, "_temp" and Extension. If the file exists, it opens a FileStream for reading and closes it straight away, which does nothing useful. If the file doesn't exist, it creates the file and copies Session.CurrentLogoBytes from a MemoryStream into it. Neither stream is in a using block, so an exception while writing would leave the FileStream open. createReport in the other file does the same job more simply with File.Exists and File.WriteAllBytes. The behaviour is the same in both places: no logo gives an empty string, and an existing file keeps the bytes from its first write.

I'll pull the simpler version out into a private helper, temporaryLogoPath, that returns the path. Both createAnnexures and createReport will call it. I'm not adding any logic that checks whether the file on disk still matches the current bytes. Overwriting would change behaviour, and a logo that changes under the same ImageID would probably need its own decision. The doc comments on both callers need to point at the helper.

Edge cases: when Session.CurrentLogo is null the helper must return "" and must not touch CurrentLogoBytes. If CurrentLogo is set but CurrentLogoBytes is null, WriteAllBytes would throw. That is probably the same case that failed before inside the MemoryStream constructor, but it's worth checking. A test should cover three things: a null logo gives an empty string, the first call creates the file with exactly the logo bytes, and a second call with different bytes leaves the file as it was.